The WMI query cache in the computer controller returns wrong results when the same query text is run against a different namespace, or with a different instance-name property. The cache is keyed only on the query string, so the second caller gets instances built for the first one. Separately, the collections returned from WMI searches are never disposed, which leaks native resources on every query. Both should be fixed so cached results are correct and WMI handles are released.

Today the query method checks `_queries.ContainsKey(queryString)` and, on a miss, builds `WmiInstance` objects from a `ManagementObjectSearcher` scoped to `wmiNamespace.ManagementScope`, naming each by `instanceNameProperty`. It then stores them under `queryString` alone. A query like "SELECT * FROM Win32_Foo" issued against two namespaces, or with two naming properties, collides on the same key, and the second call silently gets the first call's instances. The fix I'm choosing is to make the key a composite of `namespaceName`, `instanceNameProperty` and `queryString` joined with "|", and to use it for the lookup, the re-check inside the add guard, and the add. I'm not changing the dictionary's key type or nesting dictionaries per namespace. That would touch the field declaration and probably other users of `_queries`, which still need a look. An empty result still isn't cached, and I'm leaving that as it is. A separator collision is possible in theory but unlikely, since namespace names don't contain "|".

Both `wmiSearcher.Get()` call sites, the class-snapshot loop near the top and the query path, produce a `ManagementObjectCollection` that is never disposed. I'll bind each to a `using` declaration so it is released at the end of the enclosing scope. A test should run the same query string against two namespaces, or with two instance-name properties, and check that the results differ. It should also check that a repeated identical call is served from the cache.